The asset stocktaking data code is hard to follow because its local variables have cryptic names such as ResId, iReln, iReAut, iReon, irdm, sb1 and mrs. In the stock-check routine, iCount and iChCcount are especially confusing: iChCcount holds the book quantity and iCount holds the counted quantity, which is the opposite of what the names suggest. I want these locals to have names that say what they hold, plus a few obvious bits of clutter tidied, so the logic can be reviewed safely. Behaviour, SQL text and return values must stay exactly the same.

The stock-check routine looks up an asset by code and keeps its ASTID in ResId. It counts asm_r8 relations for that asset and stock into iReAut. When the count is zero it builds inserts and updates and stores the affected row count in iReln. It then reads ASM_C4_100 (aliased astCount) and ASM_C4_340 (aliased chcount) and compares them to choose resFlag: "009002" when equal, "009003" when the counted value is greater, "009001" when it is less, and "-1" when both are zero. The catch is that astCount goes into iChCcount and chcount goes into iCount, so every comparison reads the wrong way round unless you trace the assignments. Nothing is functionally broken. The problem is readability, and that is exactly what invites a wrong "fix" later.

I will rename by meaning, not by position. The value from astCount becomes bookCount and the value from chcount becomes countedCount. Every comparison keeps its exact operator and operand order, so countedCount > bookCount still yields "009003". I will not rename the SQL aliases. The reader indexes by the strings "astCount" and "chcount", so those literals must stay byte-for-byte. ResId becomes assetId throughout both lookup methods. The execute-result integers iReln, iReon and iReAut become rowCount or relCount. irdm becomes reader, sb1 becomes assetIdList because it accumulates ASM_C4_20 ids, and mrs becomes dealResult.

I considered a broader cleanup, such as extracting the flag logic or restructuring the queries. I decided against it. Mixing behaviour-neutral renames with structural changes makes review harder, and the goal here is a change a reviewer can check by inspection. The only non-rename edits are trivial. I will drop the redundant .ToString() on sqlCount, which is already a string. I will also collapse GetExcelClause, which copies excelValue through a temporary, into a direct return. Both are obviously equivalent. I am leaving alone the odd ternary in the assetIdList append and the stray double semicolon after the Trim(','), because changing them is out of scope.

Shadowing is the edge case that needs care. In the range-check method the LINQ filter becomes c.assetId == assetId. That still compiles and means the same thing, because the left side is member access on the range variable c. I still need to confirm that none of the affected methods has a parameter, field or other local already named assetId, rowCount, reader or dealResult, which would either fail to compile or silently rebind. A field with the same name would be shadowed without any error. The count helper near the end already takes a parameter called assetId, but it is a separate method and I am not touching its variables. rowCount now appears in several methods, but each is a separate scope.

All renamed identifiers are locals, so no callers elsewhere are affected. No public signatures change, and GetExcelClause keeps its signature and return value.

Tests should pin behaviour rather than names. For the stock-check path, the fixtures should cover astCount equal to chcount, chcount greater, chcount less, and both zero, and assert that resFlag is "009002", "009003", "009001" and "-1" respectively. The asset id should be echoed second and "T" third. The range-check method should return "009002" with the id when the asset is in lstRel and "009003" otherwise. GetExcelClause should return whatever excelValue holds.